The factory code in VPObjects no longer compiles: it still imports VPAccessorDataContext as a namespace, although it is now a type, and it imports namespaces that are no longer needed or no longer exist. The project should build again, with the context helpers and enums still usable unqualified.

This factory file imports Pelnolia.ZaldaVan.VPFactories, VPManagement.Datamanagement.Xml and VPManagement.VPAccessorDataContext with plain using directives. VPAccessorDataContext is now a type that holds the context helpers (MakeContext, GetBaseContext, GetSubContext and the related enums), not a namespace. A plain using on a type name is a compile error, so the file breaks. The other two imports look stale. The file already sits in Pelnolia.ZaldaVan.VPObjects.VPFactories, and I need to confirm that nothing here still relies on the Xml namespace.

I'll switch to using static VPAccessorDataContext. That keeps every existing unqualified call and enum reference working without prefixing each one, which would be noisy churn across many files. Members of the enclosing class still take priority over names brought in by using static, but I should still check for ambiguous names. The sibling element, folder, connection and management files get the same cleanup. A test should check the packing: MakeContext of Component and ConfigurationAttribut gives 0x00030102u, and GetBaseContext, GetSubContext and GetSubContextPart read it back correctly.